Pasting slides or deleting slides in the slide view model throws when no slide is selected. Paste should instead insert at the top of the list, and delete should do nothing. An empty selection is an ordinary state, and it should not crash the editor.

Right now the paste handler takes the insertion index from Slides.IndexOf(OrderedSelectedSlides.Last()) + 1. With nothing selected, Last() throws on the empty sequence. The delete handler has the same problem with OrderedSelectedSlides.First() when it works out the slide to select afterwards. I could guard paste with an early return, but inserting at the top is more useful. Switching to LastOrDefault() gives null, and IndexOf(null) should give -1 as long as no slide in Slides is null. That makes the index 0, so paste lands at the start without a separate branch. For delete there is nothing to remove, so it returns early before any selection steps or undo entries are recorded. The editor view model has the same two handlers with the same flaw, so it gets the same treatment.

Tests should check that paste with an empty selection inserts at index 0 and brackets the change with the (empty) original selection. They should also check that delete with an empty selection leaves Slides unchanged and adds no undo step.